Apart from the work recipe, the recipe types (adverse, cultivate, newbie-make, once, recover, teleport and dungeon-work) do not reliably find their card when resolved against the loaded tables. Each looks for the card table under its own key, and none of those keys matches the one the card table is stored under. So the card reference stays null or resolution throws. Every recipe should find its card under the same table key the work recipe uses, so that card references behave the same for every recipe kind.

Each recipe's Resolve fills Id_Ref by finding the card table in the _tables dictionary and calling Get with Id, but the key differs by recipe. RecoverRecipe indexes _tables with nameof(cfg.card), which yields just "card". The indexer throws KeyNotFoundException when that key is missing, so a table set loaded under "card.TbCardInfo" makes resolution fail outright. DungeonWorkRecipe uses TryGetValue with "TbCard". It fails quietly: the lookup misses and Id_Ref stays null. The cause is the key strings. The lookup mechanics are fine. The fix is to make every recipe use "card.TbCardInfo", the key the work recipe relies on.

I keep each recipe's lookup style as it is. Recover still uses the reflection-based indexer call, and dungeon-work still uses TryGetValue with a type check. Changing only the key keeps each recipe's error behaviour the same, so a missing table still throws where it threw before. I also update the comment in RecoverRecipe so it names the new key and drops the note about nameof. Adverse, cultivate, newbie-make, once and teleport probably carry the same kind of mismatched key, so I still need to look at and fix each of their Resolve methods. RecipeInfo?.Resolve stays as it is in the two files I'm editing.

The test should deserialize one of each of the seven recipe types from a single buffer, resolve them all against a dictionary holding only "card.TbCardInfo", and assert that every Id_Ref is the same card instance. It registers a native Get that returns the card's pointer only for its own id. That way a wrong key surfaces as a thrown exception or a null reference, and a wrong id makes Get return IntPtr.Zero instead of the card's pointer.